The object editor's end-to-end test only exercises the plumbing behind the UI. It opens an object by calling the file-commands plugin directly. It edits a resource through a hand-built property grid adapter, and it saves through the plugin rather than the menu. A bug in the object browser selection, the object tree, the live property grid, the undo queue or the File menu would still pass. The test should instead drive the editor the way a user does. It should pick the object, edit a header field and a resource file in the grid, and save from the File menu. Both values should then be confirmed on disk.

The test today builds a tools root, writes an object, and starts the editor in command-line mode. It then fetches ObjectEditorFileCommands from the plugins and calls OpenObject with the uuid. It wraps the first resource in a ResourcePropertyGridAdapter, looks up the "File" descriptor, and sets it directly. Last, it calls Save on the document. That proves the adapter and the save path work in isolation. It never touches the controls a user touches, and it only covers a resource edit, not a header component edit.

I want each step to go through the real UI. To open the object, I use the object browser's list. I call RefreshSync so the items exist, and I force the handle to be created, because selection events on a ListView probably don't fire without one. Then I select the item whose Tag matches the uuid string and pump Application.DoEvents. That lets the editor react, and LastSelectedObject should then be the made object. That replaces OpenObject and the explicit GetDocumentForObject check.

For editing, I write a small helper that selects a node in TreeLister by its Node text. I then walk the PropertyGrid from its selected item up to the root and flatten all grid items recursively. I find the one with the wanted label and make it the selected grid item. I set the value the way the grid does when a user types and presses Enter, through the grid entry's SetValue, which reports success and an error message through an out parameter. That method isn't declared on GridItem, so I invoke it by reflection. I pass the out-message as the assertion text so a failure explains itself. The alternative, keeping the adapter and calling PropertyDescriptor.SetValue, would skip the grid's own conversion and command wiring, which is exactly what I want covered.

I edit two things: the header's "Author" to "carol", and the first resource's "File" to "models/table.mdl". The resource node is found by the resource's Name. After both edits I assert that the object is Dirty and that editor.Context.CommandQueue.CanUndo is true. That shows the grid edits went through the undoable command path and weren't just written straight to the object.

Saving goes through the main menu. I find the top-level item whose text, with ampersands stripped, is "File", because the mnemonic marker may or may not be present. I then PerformClick the "Save Object" entry under it. The ObjectEditor.Commands using is no longer needed. I need System, System.Collections.Generic, System.Linq, System.Windows.Forms and Aga.Controls.Tree for Node. The ComponentModel using goes away along with the descriptor code.

The read-back clears the ObjectManager cache and reloads the object. It must pin down both values on disk: the header component's "author" data equals "carol", and the local resource's File equals the new path. The check uses lower-case names, so this probably relies on the header component storing keys that way while the grid shows the capitalised labels. That is worth confirming if the lookup fails. The root directory is still deleted at the end.